On-screen button prompts sometimes map to the wrong XNA gamepad button. The conversion from our UI button enum to XNA's Buttons flags treats the enum's position as a bit index, and that breaks because XNA's flags have gaps and extra bits such as BigButton. For example, A comes out as 2048 when XNA's A is 4096. Each UI button should map to the XNA button of the same name, and the enum should no longer be fragile to reordering.

Right now UIButtonToXNAButton computes 2 to the power of the enum's ordinal with Math.Pow, casts the result through int, and uses it as the XNA flag. The enum's comment calls its order load-bearing. The assumption is false, though: XNA's Buttons flags are not a dense run of bits. There are gaps, and BigButton sits among them. So A, at position 11, yields 2048 instead of 4096, and everything after the first gap is probably shifted too. I want to map by name instead. I'll take button.ToString() and Enum.Parse it into Microsoft.Xna.Framework.Input.Buttons. Then order stops mattering, and I don't have to maintain a hand-written table that could drift. I'll rewrite both comments to say that names, not positions, are the contract.

The catch is that every entry in our Buttons enum must exactly match an XNA flag name. If one doesn't, Enum.Parse throws at runtime. I still need to check every member of our enum against the XNA names. A test should check that A maps to 4096, and that converting every member of our enum succeeds without an exception.